Several small faults turn up in calls and in the SIP sign-in. Clicking on the call volume slider jumps to the wrong volume, because the click position is not scaled to the slider's range. Once the network quality bars are reset, a leftover signal picture can cover the bars that later reports draw. A tight test is also wanted for what happens when the SIP gateway drops soon after sign-in: it should wait until a minute has passed before signing in again, not hammer the gateway. A drop long after the last sign-in should sign in again at once.

In the call control, `myMediaSlider_MouseClick` sets `myMediaSlider.Value` straight to `e.Location.X`. That only works if the slider is exactly as many pixels wide as its range and the thumb has no width. On a real slider, a click three quarters along gives a pixel count, not a volume. I will map the click into the range instead. I subtract half of `ButtonSize.Width` from the X position, scale by `Maximum - Minimum` over the usable track (`Width - ButtonSize.Width - 1`), and add `Minimum`. It then still calls `myMediaSlider_ValueChanged` so the audio volume follows. The slider does not offer a "value from point" helper, so this formula is the simplest fix. Clicks right at the ends could work out below `Minimum` or above `Maximum`. Whether the slider's `Value` setter clamps that still needs a look.

For the test, I set the slider to 0. Then I raise a left press at `Width * 3 / 4`, half height, by calling `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `Control` through reflection, so the real click handler runs. I assert the value falls between 70 and 80, not exactly 75, because the thumb offset and integer division shift it a little. I also assert that `GetAudioVideoVolume` matches the slider, to prove the volume was actually applied.

For the signal indicator, the reset path sets `networkQualityControl.Image` to the plain `signal` resource. The bars from later reports are probably drawn as the background, so the stale foreground image sits over them. I will set the reset picture as `BackgroundImage` instead. The test waits for the bitrate row to read "64.00 kbps", which shows a report has arrived. It then asserts `BackgroundImage` is set and `Image` is null.

For the SIP sign-in I mainly want coverage. After registering, the test checks that `m_sipRetryTimer` on the main app is enabled. Next it sets the gateway buddy's `m_lastMessageTime` to a minute ago and records the activity log length. It raises a presence change from the gateway and waits for the SIP tab to come back. It then asserts that the timer is still on and that no new "sip register" line was logged. Calling the timer's `OnTick` must then produce a register line and bring back the dialer tab. Finally, I push `m_sipOp.m_lastTransportLoginRetry` two minutes back and repeat the drop. This time a register should happen without a tick. If the current code does not behave this way, the test will show where.

Some related fixes belong with this work. The muted state should use the `phone_mute_onclick` picture. The SIP gateway panel should dispose its generated labels and text boxes before clearing them, not just drop them. Saving preferences with stream-to-web enabled should not fail when `m_streamToWebId` is still null.